The global switch for keeping audio recordings lives on a class with the opaque name `H`, so readers of `WaveFileWriter.Create` and of the settings code cannot tell what it controls. It should carry a name that says it governs the archiving of recordings, with behaviour unchanged.

At present, `WaveFileWriter.Create(name, sampleRate)` passes `H.Enabled` as the `retained` flag, and its doc comment says retention follows `H.Enabled`. The settings paths in `MainForm` and in the Dictation startup code set `global::App.H.Enabled` from `AppSettings.KeepAudioRecordings`. The flag clearly means "keep audio recordings," but `H` tells a reader nothing, so I'm renaming the class to `AudioArchive`. I'm not moving the flag into `WaveFileWriter` itself, because several unrelated places set it, and a small dedicated holder keeps it separate from the writer.

The work is a pure rename. The declaration of the class has to change. Every reference has to change too: this overload and its comment, the `MainForm` settings apply, and the Dictation init. I also need to search for any other uses of `H`. The three-argument `Create` overload and the environment-variable path that forces debug files stay the same. Nothing new needs a test. The existing behaviour still needs to hold: retention off means `Create` returns null unless the debug file is forced.